The KUKA robot model has no working kinematics. Asking for the current link geometry, the TCP or flange pose from joint angles, or joint angles from a target pose fails with a "J6" not-implemented exception. The robot state and default start pose are also placeholders. I need forward kinematics, inverse kinematics and the link geometry placed at the given angles, all working for a six-axis arm with a spherical wrist, using the robot's DH parameters and flange length. Unreachable poses should come back as NaN angles, and the state bits should round-trip. Without this the robot cannot be previewed or programmed.

Right now `GetCurrentRobotGeoByFK` just throws `NotImplementedException("J6")`. The static helpers that compute TCP, flange, per-frame planes and IK throw the same exception. Nothing turns the stored DH values (a0..a5, alpha0..alpha5, d1..d6, flange) into poses. So the class holds everything kinematics needs, but no code walks the chain.

I'll start with one forward routine and build the rest on top of it. `MyMath.MathLib.CreateDHTransformCraig` already builds one modified-DH step. It takes floats and the joint angle in degrees, so I convert from radians and copy its 3×4 block into a Rhino `Transform`. I chain the six steps to get root-to-frame transforms for frames 1..6. In a seventh slot I add a translation of `flange` along z6. The TCP, flange and per-frame plane helpers can then each multiply by the root plane's matrix and convert back to a plane.

For IK I'd rather not iterate numerically. The alphas follow the usual KUKA pattern (0, -90, 0, -90, 90, -90), so a closed form exists and gives every configuration exactly. First I find the wrist centre by stepping back d6 + flange along the flange z axis. Axis 1 comes from atan2, plus pi when the "behind" bit is set. In that case rho is negated so the planar problem stays consistent. Axes 2 and 3 solve a two-link triangle. One link is a2. The other is the forearm, whose length l3 combines a3 with d4 projected through sin(alpha3). The elbow sign bit picks between the two acos branches.

I check reachability with `!(abs(c3) <= 1)`, so a NaN cosine also returns all-NaN angles instead of garbage. For the wrist, I form R3ᵀ·R·RotX(90), which factors as Ry(t4)·Rz(t5)·Ry(t6). I take t5 from the middle element and choose its sign with bit 4. When the magnitude of sin(t5) is below 1e-9 the wrist is singular: I set t4 to 0 and give the whole rotation to t6. Every result is normalised into (-pi, pi].

The state function has to match the IK's conventions exactly, or the round trip breaks. Bit 1 is set when the wrist centre (frame 4 origin) projects negatively onto the axis-1 direction. Bit 2 is the sign of axis 3 plus the forearm-offset angle. Bit 4 is the sign of axis 5.

For geometry, each "GeoN" list is modelled with the robot at zero angles on world XY. So link list i moves by root · now[i-1] · zero[i-1]⁻¹, and Geo0 moves only by the root. Null lists are skipped. That lets the tool preview pass only geo6 through the same routine.

Some other code has to follow. I need a `Transform.ToPlane` extension. The const helpers will delegate to these methods. `GetInitialDefaultJointValue` needs a real pose of 0, -90, 90, 0, 0, 0 degrees instead of null. `GetRobotStateFromAngle` should route through the const helper, which probably ends up calling the spherical-wrist state routine; that still needs a look. The A6-to-flange and wrist-to-flange transforms become identity, because the flange offset now lives in the DH chain.

Tests should use a concrete arm: d1 = 400, a1 = 25, a2 = 455, a3 = 35, d4 = 420, flange = 80. At zero angles the flange should sit at (515, 0, -100) with z pointing down. A general pose should survive FK → state → IK back to the same angles. For one pose, every state from 0 to 7 should either return NaN or reproduce the pose and report that same state, and at least four states should solve. A target at (5000, 0, 400) should come back all NaN.